In the Excel destination editor, two things go wrong for destinations other than a plain file connection. Reopening the editor leaves the stored sheet/table name blank whenever that name is not among the sheets the list was just rebuilt with. Saving also never builds input metadata unless a connection is chosen. The saved name should always reappear, and metadata should be created for these destinations too.

When the editor loads, it calls RefreshExcelTables, which clears both the items and the text of cmbxExcelSheetTableView. It then restores the saved name by assigning FilenameExpression to SelectedItem. SelectedItem only sticks if the value matches an entry in the rebuilt list. Otherwise the combo stays empty, and the user's expression or new sheet name looks lost. Assigning to Text instead shows the stored value whether or not it is in the list. If it is in the list, setting Text should probably still select the match, so nothing is lost for that case.

On save, SetupMetadata runs only when cmbxConnections.Text is non-empty and the input has no columns. I want to keep the "no columns yet" guard so existing mappings are never rebuilt. The connection requirement should apply only when DestinationType is File. For other destination types, metadata should be built even without a connection. SetupMetadata already receives a flag saying whether a connection is present, and it probably needs a look to confirm it copes when that flag is false.

Tests should cover three things. A stored name that is not a listed sheet should survive a reopen. A non-File destination with an empty connection and no columns should get metadata on save. An input that already has columns should be left untouched.